The presentation layer has collected small readability problems that make it harder to read than it should be. A buffer read goes through a needless nullable wrapper. A loop over recipe problems uses an index called moduleIndex. A comment names a Physics method that does not exist. A method copies EntityManager into a local for no reason. The code should read cleanly and say what it means, with no change in behaviour, so that later work on these components is easier to review.

In the resource delivery promise getter, the code wraps the result of EntityManager.GetBuffer in a Nullable, then reads .Value before calling ToArray. GetBuffer returns a DynamicBuffer struct, so the wrapper is never null, and the .Value access only adds noise. I'll call ToArray directly on the returned buffer. The early return of an empty array when the entity lacks the buffer stays as it is. In SetDebugCommand, a local var entityManager holds a copy of EntityManager and is used only once. I'll call SetComponentData on EntityManager directly, which behaves the same.

The loop in the recipe problem tooltip walks a DynamicBuffer<RecipeProblemElement> with an index named moduleIndex. That looks like a leftover from copied module code and suggests the wrong collection to a reader. Renaming it to problemIndex fixes the confusion. I'll check that the name isn't used again later in the same method so that scoping stays correct. The comment above the Physics.Simulate(Single.Epsilon) call refers to Physics.Transforms.SyncTransforms. The real API is Physics.SyncTransforms, so I'll correct the text and leave the simulationMode check alone.

Other presentation files get the same tidy-up: a redundant connected != true becomes !connected, a camera position temp is inlined, and gizmo locals named transform1 and in1 are renamed. None of these steps should change behaviour, so no new test is needed beyond compiling and the existing play-mode checks. If I wanted a test, it would check that the promise getter returns the same elements as the buffer, and returns an empty array when the buffer is missing.